The shipping notice plan source file carries using directives it no longer needs: the DataPortal and SCM aliases and the imports for CYVIVO.EventMessages.Events, CYVIVO.Net.Rpc.Serialization and CYVIVO.Core.Generic. They add noise, extra dependencies and possible ambiguity. The file should import only the namespaces it actually uses.

The file in CYVIVO.ShipPlan.ShippingNoticePlans opens with a long list of usings. Two of them are aliases: DataPortal points to CYVIVO.ManagedProperty.PropertyDataPortal and SCM to CYVIVO.Common.Message. Three more are plain imports: CYVIVO.EventMessages.Events, CYVIVO.Net.Rpc.Serialization and CYVIVO.Core.Generic. I believe none of these is referenced in the body anymore, so I'll drop them and leave the other imports alone. This is part of a wider cleanup of using lists across several files, including a sibling file in the same namespace that loses the same aliases.

Before deleting each one, I need to check the whole file. A bare DataPortal or SCM reference would break once its alias is gone. An extension method or attribute from a removed namespace could stop resolving quietly. There is no behaviour to test. The check is that the project still compiles with no new errors, and that no call starts binding to a different overload.